The tap-reachability test for the internal interstitial chest pack offer asserts that its Price label reads "$4.99". That hardcoded price string makes the test brittle, since it depends on a specific store price. The test should check only the offer's reward amounts.

Right now the test opens the coin shop, closes DialogShop, and then finds the "InternalInterstitialChestPackTwo" offer. It asserts three things on it. The "Price" child's ValueStringBinding must compute "$4.99". RewardPrimaryCurrency must show "1000" and RewardPremiumCurrency must show "50". The price assertion ties the test to a formatted price string that probably comes from store or product configuration. That value can reasonably differ by environment or currency, and it does not bear on what this test is about: that the offer can be reached by taps and behaves correctly when unpaid.

I'll drop the price assertion and reword the comment so it only claims that the offer shows the amounts of its actions. I'm keeping the two reward-label checks, because those amounts belong to the offer's own actions and are stable. Everything else in the test stays as it is. That includes the unpaid Buy path and the five-second delay on the back button. No other file needs to change.